The key-filtering calls across the forms pass a scattered mix of restriction names for the same intent: FPositivos, Positivos, Numerico, Enteros, onlyNumbers, soloNumeros, SoloNumerosDecimales, EsInteger and more. In frmCalcuINF, the txtDatos_3 and txtDatos_4 handlers still use the old names. Every field should use the consolidated names so each field's key restriction is clear and consistent across forms.

In frmCalcuINF, the txtDatos_3 KeyPress handler calls funGene.limitaTeclas with RestriccionTeclas.FPositivos, and txtDatos_4 uses RestriccionTeclas.Positivos. Other forms express the same intents with their own names. The same intents are being collapsed into a small shared set: Solo_numeros for whole numbers, Solo_numeros_decimal for decimals, and Solo_numeros_decimal_menos where a minus is allowed. This form has to follow suit. FPositivos reads as a positive decimal field, so it maps to Solo_numeros_decimal. Positivos is probably a positive integer, so it maps to Solo_numeros.

I keep the call shape as it is, with funGene.limitaTeclas, the same arguments and the empty last string. Only the enum member changes. The LostFocus logic comparing sValor3 and sValor4 stays untouched. One thing still needs a look: whether funGene here exposes the same enum as funGene.funValidaTeclas elsewhere. If the old members are removed, every remaining reference has to be updated or the build breaks, so I should search the project for them. A test should confirm that txtDatos_3 accepts one decimal separator and txtDatos_4 rejects it, and that neither accepts a minus sign.